The block in CommonUtil that builds the request parameters for the player's three party slots keeps each slot's character data in locals called data1, data2 and data3. The names say nothing about what they hold, so it is easy to mix one up with another across the long run of appends and the soul-stone loops. A mismatch would send one character's stats under another slot's keys without any error. I want the local names to say plainly which slot each one belongs to. The request it builds must stay exactly the same.

The code asks FriendManager.instance.GetMyCharacterDataBySlotIndex for slots 1, 2 and 3 and keeps the results in data1, data2 and data3. It then writes a long series of query parameters into the StringBuilder sb: strategy type, character, level, max level, costume id and grade, and enchant level for each slot. After those come the five equipment item ids per slot, the skill-change value, the packed item enchant levels from Int5ToLong1, the strategy values again under the s1strategy/s2strategy/s3strategy keys, and finally one soul-stone loop per slot. Each loop walks GetEpuipedSoulStoneCount and GetEpuipedSoulStone into the shared soulID, soulOptionType and soulOptionVal arrays, which are cleared with Array.Clear between slots.

The problem is only readability. The parameter keys use an "s1"/"s2"/"s3" prefix, but the variables are named as generic numbered data. In a block this repetitive, that makes a copy-paste slip hard to spot. For example, an "&s2item3=" line could read from data3 and still compile and run, and it would just send the wrong value. If the local names carry the word "slot" and the same digit as the key prefix, each line can be checked at a glance: the s2 key should pull from slot2Data.

I'm keeping this to a rename of the three locals to slot1Data, slot2Data and slot3Data. The block's shape would also allow a bigger rework, such as a loop over slot indices 1 to 3 that builds the keys from the index. That would change the order in which parameters are appended, because all the per-slot basics, then all the items, then all the skills are grouped across slots today. Whether the server cares about that order still needs a look, so I'm not going to risk it as part of a naming cleanup. A pure rename keeps every key, every value and every position in the string the same.

The comment above the fetches points out that all three slots are dereferenced without a null check. The rename does nothing to that, and I'm not touching it here. Guarding it is a separate decision about what to send when a slot is empty. GetEpuipedSoulStoneCount and GetEpuipedSoulStone are methods on CharacterData defined elsewhere, so their spelling is outside this change. The soulID and option arrays and their clearing between slots also stay as they are.

The renamed variables are locals inside this block, so nothing outside it can refer to them. Still, I need to replace every use in scope, including the lines inside the soul-stone loops and any lines past them that read a slot's data. One leftover data2 would simply fail to compile, which is a useful backstop. A stray data2 that ends up where a slot3Data belongs would not fail, though, so I'll reread each replacement against its key prefix instead of relying on find-and-replace alone.

For verification, I want a check that the generated string is byte-for-byte the same before and after. That means filling three slots with distinct values, so that any slot mix-up would show, including different soul stones per slot and different enchant levels for Int5ToLong1, then comparing the full appended output. Such a test would also guard against the cross-slot slips that motivate the rename.